The PDF annotation export code no longer builds against the iTextSharp version we are moving to. That version renamed or reshaped much of the API we use: the colour type, the `PdfName` constants and the annotation appearance constants. Until the annotation classes compile against it, comment download to PDF is stuck on the old library.

We want the annotation classes working on the new library, with no change to the PDF they produce. Every annotation should keep the same dictionary entries, colours, flags and appearance streams, so exported comments look and behave the same in Acrobat, Preview and other viewers.

The base annotation class uses `iTextSharp.text.Color` throughout. That covers the `DefaultColour`, `Colour` and `FillColour` properties, the static `RedColour`, `YellowColour`, `BlueColour`, `BlackColour` and `GreyColour` fields, and `GetColour`, which parses a seven-character "#RRGGBB" string into a colour and returns the default for any other length. It builds each `PdfAnnotation` dictionary from upper-case `PdfName` constants such as `ANNOT`, `SUBTYPE`, `CREATIONDATE`, `RC`, `OC` and `BS`. The caret, strike-out and comment appearances are stored under `PdfAnnotation.APPEARANCE_NORMAL`. In the new library the colour type is `BaseColor`, and these constants are PascalCase: `Annot`, `Subtype`, `Creationdate`, `Rc`, `Oc`, `Bs`, `AppearanceNormal`. So the old names just don't resolve.

Nothing is wrong with the logic itself. The cause is purely the library's renamed surface, so I want a mechanical rename and no other changes. I considered the shortcut the code already hints at. One derived file already aliases `iTextSharp_Color` to the library colour type, and I could add an alias named `Color` pointing at `BaseColor` in every file. I'd rather not. It hides which type is really in play, and it does nothing for the `PdfName` and appearance constants, which need renaming anyway. Using the library's real names keeps the code readable for anyone who checks the iTextSharp docs. The one existing alias only needs its target switched to `BaseColor`.

Several names keep their old spelling and must not be touched. These are `PdfName.TYPE`, `PdfName.M` and `PdfName.CA`, plus the `PdfAnnotation.FLAGS_PRINT` and `FLAGS_LOCKED` flags passed to `SetAnnotationFlags`. I'll change only what actually fails to compile and keep the case of each new name exact. For example the library spells it `Creationdate`, not `CreationDate`, and `Rc`, `Irt`, `Nm` and `Ap` are all mixed case.

The same rename has to happen in the derived annotation classes. The caret/replace annotation overrides `DefaultColour` and uses `Rc`, `Group`, `Nm` and `Irt`. The reply-building code uses `Rc`, `Irt` and `Creationdate`. The redaction annotation uses `Oc`, `Ap` and `AppearanceRollover`, and its content-byte calls become `SetRgbColorFillF`. The redaction file also imports `Shared.Services`, which is probably unused once this is done, but I'll check before dropping it. There are likely more annotation classes with the same pattern, so I'll rebuild the whole project and fix each error it reports rather than trust a search.

The behaviour I need to keep hinges on the new constants writing the same PDF keys as the old ones. That means `/Type /Annot`, `/Subtype`, `/CreationDate`, `/RC`, `/IRT`, `/NM`, `/OC`, `/BS` and `/AP` with its `/N` and `/R` entries. If the new port maps any of these to a different key string, viewers would silently stop threading replies or showing rollovers. The ordering comment in the caret code about setting `IRT` third still applies and must stay as it is. `BaseColor(int, int, int)` needs to take the same 0–255 range, so that `GetColour` and the fixed colours produce the same RGB values.

For tests, I'd export a document with one annotation of each kind: a highlight with replies, a caret replace, a strike-out, a comment and a redaction. Then I'd read the result back and check the dictionary keys and values. That includes the subtype, creation and modification dates, the `RC` rich text, the `IRT` links between a reply or replace pair and its parent, and the `NM` name. The colour arrays need checking too, for the yellow default, blue for caret and black for redaction. For redaction, the `R` appearance should be present and the top-level `AP` gone. Finally, `GetColour` needs a small unit test. It should parse "#RRGGBB" correctly and fall back to the default for any other length.